A label marked as required with the extender shows a leading "*" in red. When its text is changed while it is required and the requirement is later cleared, it can be left red, or come back with the wrong colour, instead of its original colour. The mark and the red should survive text changes, and clearing the requirement should always give back the label's own colour.

Today ApplyMark uses the single Marked flag both for "the star is in the text" and "the control is red". When Required is set and Marked is false, it adds the star and saves target.ForeColor as NormalForeColor. When the text changes, Marked probably gets reset because the star is gone from the new text. The next ApplyMark call then takes that branch again and saves the current ForeColor, which is already red, as the normal colour. Clearing Required afterwards "restores" red. There is a second gap. If Marked is false when Required is cleared, the restore branch never runs, so the red stays.

I am keeping the flag for the star and adding a separate Coloured flag that tracks only whether the red is applied. NormalForeColor is captured only on the change from not coloured to coloured, and it is put back only when Coloured is set, whatever Marked says. The star is handled on its own: it is added when Required is set, the text is not marked and does not already start with "*", and it is stripped only if the text was marked and starts with "*". A second alternative, keeping one flag and checking whether ForeColor is already red, would mistake a label that is red by design for a marked one. The test should use a black label. Setting Required should give "*Start Date" in red. Changing the text should keep the mark and the red. Clearing Required should give back the plain text in black.